Items marked inactive still show up when a store's items are listed by category, so customers can see products that should be hidden. Separately, one method rethrows failures with only the stack trace, which loses the message and original exception and makes diagnosis hard.

The category query joins items to products on ItemId and Id, then filters on StoreId and ItemCategoryId only. It never looks at the item's IsActive flag, so deactivated items are projected into the result with the rest. The fix I want is to add IsActive to the same Where predicate. Filtering before the projection keeps the shape of the anonymous result unchanged, so callers are unaffected apart from seeing fewer rows. Other queries in this class that list items may need the same filter, and that still needs a look. A test should cover a store whose category holds both active and inactive items and confirm that only the active ones come back.

The catch block near the top builds a new Exception from ex.StackTrace. That uses the trace as the message and drops the original exception. I want to rethrow with ex.Message and pass ex as the inner exception, so the type, message and trace all survive. Removing the catch would also work. Keeping the wrapper changes less.